The project carries unused using directives, such as UnityEngine.Assertions in the resource cache class, that clutter files. Call sites that want the default icon or picture must also pass a zero sub-id or pattern every time. Tidy the imports and let those callers leave the zero out.

The resource cache class imports UnityEngine.Assertions, but as far as I can tell nothing in it calls Assert, so the directive is dead weight. The same stray import, and a couple of unused UnityEngine.U2D imports, sit in several other files. Removing them together keeps the cleanup consistent. I still need to confirm per file that no Assert call remains, or the build breaks. LoadItemIcon(item_id, sub_id) and LoadUnitPict(unit_id, ptn) require their second argument, yet the common case is the first variant or pattern.

I'm giving sub_id and ptn a default of 0 rather than adding overloads. A default keeps a single method body, and explicit callers keep working unchanged. The format strings already zero-pad, so a zero variant becomes "item_00012_00" and "unit_..._pict_00". Two things still need checking. Other code may already define a one-argument overload of either method, which would take precedence over the default. Reflection or delegate bindings may depend on the arity. A test should confirm that the default call builds the same asset name as passing 0 explicitly.